Several test classes each carry their own private copy of the same output-capturing helper. Each copy swaps PlayerLoop.Output for a StringWriter, runs some code, and restores the console. The stage tests also repeat the same stage set-up (reset, set the stage and process fields, load a scene) with small differences. Some copies skip the try/finally, and some skip currentEnterChapter. The wanted outcome is one shared way to capture printed output and to enter a stage, so every test uses identical, reliable set-up and a failure cannot leave the console redirected.

In KitTests a private static Printed(Action) saves PlayerLoop.Output, points it at a new StringWriter, runs the action inside try/finally, and returns what was written. Three tests call it: ShotHitsTheOpponentWithItsDamageBoxes, the one that checks for "clear" after PlayerLoop.Run(0.5f), and the local Frame helper in the input test. DressUpTests and CareTests repeat the same capture inline, without a finally. Host.Do does it once more. Because the copies differ, an exception in one of them can leave output going to a dead writer for later tests.

I'll move the capture into Host as a public Printed(Action) with try/finally and build Host.Do and Host.Load on top of it, so Load returns what the scene load printed. Host.Start then returns that too. In KitTests the private helper and the System and System.IO usings go away, and the three call sites switch to Host.Printed. The behaviour should stay the same, because the shared version also restores the console on exceptions. Stage entry moves into a shared Stages.Load(stage, scene). It also sets currentEnterChapter to stage / 100, which the old HomeAt helper in MenuTests never did; only one MenuTests test set it by hand. DressUpTests, CareTests and MenuTests switch to it.

The Kit tests should still pin down what they already assert: the shot prints "tone shot", a clear message shows up during PlayerLoop.Run(0.5f), and each Frame returns only that frame's lines. Output from later tests must not leak into an earlier capture, and the console has to be restored after each capture.